The chat adapter picks the sent or received bubble layout from the message type, but the message-type values it compares against are being renamed in the chat view model. The adapter has to keep showing sent and received messages correctly once the names change.

Right now the adapter's binding code checks Item.Type against ChatViewModel.MessageTypes.RECEIVED to show ReceivedLinearLayout and hide SendedLinearLayout. It checks against MessageTypes.SEND for the opposite. Those enum members are being renamed to Received and Sended, so the old references will no longer compile. Other view-model enums are being reworked alongside this, for example the application statuses used in another activity. I only need to point the two comparisons at the new names and leave the layout toggling as it is.

I'm keeping the if / else-if shape rather than switching to a switch statement. That keeps the edit minimal. Any other type value still leaves ViewToShow null, so whatever follows should probably be checked for how it handles that. Other places that use MessageTypes may need the same rename. A test should confirm that a received message shows only the received layout and a sent message shows only the sent one.